The model CRUD classes each call a differently named helper for the same insert-or-upsert operation. SmsLog uses Utils.CreateSql, while others use POSTAsync, CallSP, I2B and so on. This makes the data layer hard to follow and maintain. All callers should use the one unified insert helper.

The SmsLog create path builds a comma-prefixed column list, a value list and a SET-style message string, plus a where clause that starts with " AND ". It then trims the leading separators with Substring(2) and Substring(5) and calls Utils.CreateSql against Constants.QuerySmsLog. Other models call their own helpers with the same five-argument shape, such as POSTAsync, CallSP and I2B. The project is collapsing these into one insert helper, Utils.I. It also uses K for update and M for delete. So I point SmsLog at Utils.I and keep the arguments exactly as they are.

I only change the call target. The Null-to-Zero replacement and the DTO.SmsLog mapping stay the same. I still need to confirm that Utils.I takes the same parameter order and returns a SqlDataReader. A test should check that creating an SmsLog still returns the mapped row, and that the columns, values and where text reaching the helper are unchanged.